Several identifiers across the codebase are misspelled. In the copy/paste frame logic the flag that tracks whether the first paste after copying is still pending is called isFistCopy. These typos make the code harder to read and search, so the names should be corrected.

The copy/paste logic uses a private bool to mark that FrameCopies still holds unused deep copies. CopyFrames sets it to true after filling the copies. On paste, while it is false, new deep copies are made from SelectedFramesToCopy so one frame object is never added twice. After a paste it is set to false. The field is misspelled isFistCopy, which reads as nonsense next to the doc comment explaining "first paste". I want it renamed to isFirstCopy without touching any behavior.

The field is private, so the rename stays inside this class: the declaration, the assignment in CopyFrames, the check in the paste path, and the reset after pasting. Nothing serializes or binds to it by name. That is worth a quick check, since a reflection or binding reference would break silently. The same sweep fixes other typos elsewhere: DipsplayUpdate, zommPercent, isBussy, memmoryMap, odlProject, culturaInfo and SetConstrolEnabled. The public SetConstrolEnabled rename needs every caller updated. No new test is needed beyond the existing copy-then-paste-twice behavior still working.